Building the list of candidate file paths for an NTCIP 1206 detection unit currently happens in private helpers inside the download task. Nothing else can reach them, and they cannot be tested on their own. The logic reads the unit's file path and aggregation period parameters and produces three time-stamped candidates. It belongs with the asset, next to the other per-unit helpers. The wanted outcome is that this computation becomes reusable and testable outside the task. Behaviour must stay the same: same parameters, same rounding, same three newest-first paths, and null when a parameter is missing.

Right now the task calls a private GetFilesToBeDownloaded(detectionUnit) from its per-timer loop. That method reads two asset parameters through the private GetFilePathParameter and GetAggregationPeriodParameter, "NTCIP1206_FilePath" and "NTCIP1206_AggregationPeriod". If the period is default or the path is null, it logs and returns null. Otherwise it finds the "{date:" token and the first "}" in the path and takes the format between them. It then rounds the local Clock.Now to the aggregation period, steps back one period, and produces three paths, each one period earlier than the last. All three helpers are instance members, but none of them uses task state, so the task is a poor place for them.

I'm moving all three into a static AssetExtensions class in the Logic namespace. GetFilesToBeDownloaded becomes a public extension on Asset, and the two parameter readers become private static helpers there. The call site becomes detectionUnit.GetFilesToBeDownloaded(), and the existing null and empty check after it stays as it is. I'm choosing an extension method over a standalone helper class taking an Asset argument because the computation depends only on the asset and the shared Clock. This also reads naturally next to IsNtcip1206DetectionUnit in the same class. Logger and Clock are static, so the body moves over unchanged.

I am deliberately not changing behaviour, and that includes the fragile spots. The first "}" closes the date token, so a path with an earlier brace breaks it. A path with no "{date:" token makes Regex.Match fail, and the Substring arithmetic then uses index 0. int.Parse throws on a non-numeric period. These deserve their own follow-up, not a refactor that is meant to be neutral. I also need to check that the task file still needs its Regex using, and that its other parameter getters, such as GetStudyTimeInUTCParameter, stay where they are.

Beyond this file, the new class needs the abstractions extensions that provide RoundToPeriod and the DataModels using for Asset and AssetParameter. The task file needs a using for the Logic namespace if it doesn't already have one. The interface and the cache implementation of GetNtcip1204DetectionUnitsMapping also change in step: the tuple element names are aligned to detectionUnit, ftpConnection, clientConfiguration and detectors. Any caller that reads the elements by their old names probably needs updating, and that still needs a look.

A test should pin down the example in the comment. With a 15-minute period at 10:00, the result should be paths for 09:45, 09:30 and 09:15, in that order, with the {date:FORMAT} token replaced by each formatted time. The test has to control Clock.Now and the local time zone. It should also check that a missing path or a missing period gives null, and that text around the token survives unchanged.